The daily measurement CSV under StartupPath\Measure records time, IOUT, VOUT, ISET and VSET, but not which device a row came from. When more than one power supply logs into the same day's file, the rows cannot be told apart. Each row should also carry the device's address, and the header should name that column, so the logs can be split by device.

Right now SaveDataToCsv opens yyyyMMdd.csv for append with Encoding.Default. If the file exists, it writes one row: the HH:mm:ss.fff timestamp, then IOUT, VOUT, ISET and VSET. If the file is missing, it writes the header "Time,IOUT,VOUT,ISET,VSET" and then calls itself, so the data row goes through the existing-file branch. Every device on the same day shares that one path, and nothing in the row records the source. I want the smallest change that keeps the current column order: append this.Address as a sixth field in both the data row and the header, and update the doc comment to say the row ends with the Address. Putting the field last means anything that reads the first five columns by position still works.

One edge case: a file already created earlier the same day has the old five-column header. New rows appended to it will have six fields under that five-field header. I accept this, since the file rolls over daily.

The tests need to match. The header assertion becomes "Time,IOUT,VOUT,ISET,VSET,Address". The engine test's suffix check gains the address, probably 1 for the test device. A test should pin down the exact header text and that a data row ends with the expected address.